After a successful search, the segment filter chips in the search results screen still reflect the previous result set. New categories don't appear and stale ones linger. Segments should match the new results, and the user's chosen segment should be kept when it still exists.

Right now the search method handles the two outcomes differently. When loadedSearchResults is null, the old results stay and filterSegments is rebuilt from GetSegments(). When the search succeeds, allSearchModels is replaced, but filterSegments is never rebuilt. UpdateFilterSegments(SelectedSegment) then refilters against a segment list computed from the old data. So segments that the new results introduce are missing, and segments that no longer apply still show. I'll rebuild the segments on success too, right after setting allSearchModels, since GetSegments probably derives them from the loaded models.

Rebuilding means SelectedSegment may point at an instance that is no longer in the list. So I'll look it up again by Name in FilterSegments.Items. If nothing matches, or nothing was selected, I'll fall back to the first item. FirstOrDefault keeps this from throwing when the list is empty, which leaves SelectedSegment null. I still need to check that UpdateFilterSegments accepts null.

I'll also update the comment so it matches the new behaviour. Tests should cover three cases:
- a successful search that adds a category shows it as a segment;
- a selected segment that still exists stays selected by name;
- a selected segment that disappears falls back to the first one.